The online configuration editor and the standby channel control each carry their own copy of the same dialog bookkeeping. Each remembers the open dialog, shows the current locks on it before showing it, clears it afterwards, and closes it on dispose. Read-only multiline text boxes are also built by hand in several dialogs. Modal dialogs reset the itemizer's page and restore it on close, which they should stop doing. The support check should use the same calibration lookup that the calibration coordinator now uses, so all three features agree on which instruments are supported.

Today OnlineConfigurationCoordinator keeps a private OperatorDialog field. ShowStandbyGroup sets it to the new dialog and calls Apply, then runs ShowModal inside a try. A finally sets the field back to null. Dispose closes the dialog if the field is set. StandbyChannelControlCoordinator repeats the same steps almost line for line, except that its Dispose also switches standby off. In both classes Apply starts by returning early when dialog is null. That guard is what lets state changes arriving from elsewhere update the dialog only while it is open.

I want this lifecycle in one place. I'll add an abstract OperatorDialogCoordinator that implements IDisposable. It holds a protected dialog field and a protected ShowModal(shown, itemizer), which does the assign, Apply, show and finally-clear sequence and returns the DialogResult. It also declares an abstract Apply and a virtual Dispose that closes the open dialog. OnlineConfigurationCoordinator then only checks the result for OK together with operable and groupOperable. StandbyChannelControlCoordinator overrides Dispose, calls base.Dispose first, and then switches standby off. An abstract base fits better than a helper object because both classes already expose Apply as the hook, and Dispose has to stay overridable for the standby case. Both Apply methods become protected overrides and keep their null guards. The information dialog, which shows only the model, modules and log, needs no tracking and keeps calling d.ShowModal directly.

The log text box in that information dialog sets AutoSize, Multiline, ReadOnly, ScrollBars and Size by hand. The About dialog elsewhere does the same with different scroll bars and size. I'll add a static OperatorDialog.AddText(parent, text, scrollBars, size) so both call sites stay one line. The log lines get joined with Environment.NewLine instead of being assigned to Lines, which should produce the same display.

OperatorDialog.ShowModal currently saves itemizer.CurrentPage, RefreshKeys forces the page to 1, and the finally puts the saved page back. I'm dropping all of that and leaving only the items save and restore. Page handling should probably belong to whatever implements IItemizer when Items is replaced, but I still need to confirm that setting Items resets or clamps the page sensibly. Otherwise a caller could end up on a page number that no longer exists.

For the factories, the model-family lookup is becoming CalibrationProviderSet with a Create method. Both coordinator factories should gate on new CalibrationProviderSet().Create(configuration) == null, so the online configuration, standby and calibration features all accept exactly the same models. Any other callers of ModelFamilyProvider.Find still need checking. So does whether StandbyChannelControlCoordinator still assigns its model field somewhere now that the constructor no longer queries it.

Tests should pin down the following. Apply runs once before the dialog is shown. The dialog field is null after ShowModal returns and also after it throws. Dispose while the dialog is open closes it. Disposing the standby coordinator closes the dialog before switching standby off, and does not switch when standby is already off. The standby group is saved only on OK with both locks open. AddText produces a read-only multiline box of the requested size and scroll bars. After a modal dialog the itemizer's items are restored and its page is not written. Both factories return null for a model or configuration type the provider set rejects.